After the shared helper library was reorganised, the four service lookups in this file, which use a partly qualified `ERP.Helper.SC<...>.I` path, need to keep resolving reliably. They should still reach the same service instances, so the workflow keeps building and behaves as before.

Inside the `BrateRex.Qx.Together` namespace, the method gets `saServices`, `PPservices`, `stt` and `swo` through `ERP.Helper.SC<T>.I`. That short path only works because the compiler walks up the enclosing namespaces until it finds `BrateRex.Qx.ERP`. The helper library is being reshuffled: `Extend` moves to `BrateRex.Qx.Extensions`, and `GetList` now takes `top:` instead of `take:`. After that, this lookup probably no longer binds reliably. Any `ERP` name in a nearer namespace would shadow it.

I could add a `using BrateRex.Qx.ERP.Helper` and write plain `SC<...>.I`, as other files do. That would pull more names into this file and risks new clashes. Writing the full `BrateRex.Qx.ERP.Helper.SC<...>.I` is smaller and leaves nothing to resolve. The behaviour stays the same: the same singletons are returned, and the `sLkBo == null` path is untouched. I still need to check the rest of this file for other partial `ERP.` paths, `take:` arguments or old `Extend` references. The check that matters is that the file compiles and that these four services are the same instances used elsewhere.